On the main interface, the main button group and the functional collection buttons do not play their own animations. Their Animator references point at the top player information panel's Animator, so all three groups end up driving that one component. Each group should animate independently through the Animator on its own root node, so that showing or hiding one group does not move the top player panel and its siblings' animations stay correct.

Right now Find_MBS_Compontent sets MainButtons_Anim from TopPlayerInformation_Trans.GetComponent<Animator>(). Find_FC_Compontent does the same for FunctionalCollection_Anim. The existing comments even say all three Animator fields refer to one component. So any trigger meant for the main buttons or the collection buttons actually lands on the top player information Animator, and the animators on those groups' own nodes are never used. The fix is to read each Animator from the node the method has just looked up: MainButtons_Trans and FunctionalCollection_Trans. I want each field to belong to its own group, so I'm rejecting two other options: keeping the shared reference, or adding a separate lookup by path.

After this change, the two methods no longer depend on TopPlayerInformation_Trans. The comment above the call order in the setup method, which says the TPI lookup must run first for that reason, needs rewording. I still keep the order because it's harmless. Both outer nodes are now dereferenced directly. If "MainButtons" or "FunctionalCollectionButtons" is missing, or has no Animator attached, the field will be null or the lookup will throw. I should check in the prefab that both nodes carry an Animator with the parameters that callers set. A test should assert that MainButtons_Anim and FunctionalCollection_Anim are the components on their own transforms and are distinct from TopPlayerInformation_Anim.